When a caller sets AccessToken on a new FPX client instance instead of letting the client fetch the token, the next delivery request quietly fails and returns null. Requests should work whether the token was fetched by the client or supplied by the caller.

At present m_objHelper is only created inside GetAccessToken. RequestResult assumes that has already run, and it does run whenever AccessToken is empty. But a caller that assigns AccessToken on a fresh instance skips GetAccessToken entirely. m_objHelper stays null, and the call to HttpPostJsonResult throws a null reference. The catch block in RequestResult swallows that, so the caller just gets a null result with no hint of the cause. Both doc comments describe this gap.

I'll create the helper lazily in RequestResult, right before the post, if it is still null. That way GetAccessToken keeps its current behaviour and the helper it builds is reused. I could instead build the helper eagerly at the field or in the AccessToken setter, but a null check at the point of use covers every path without touching token handling. I'll update both comments to match. A test should set AccessToken on a new instance, call RequestResult, and check that a POST is attempted and the helper is no longer null.